The property wrappers for the messenger-kink entity call accessor helpers with opaque three-letter names such as eay, eax and eaw. These names say nothing about which field they read or write, so the wrappers are hard to review and easy to mis-wire. Each accessor should be named for its class, field and direction.

Right now the amount getter and setter and the type getter each call a Module1 helper named eay, eax or eaw. In Module1 these are plain one-line field accessors on GARLETORAcDbMessengerKink. The names carry no meaning, and the same scheme runs through the sibling entities. LeaderFiber uses eda, ecz and ecy. LiftingPipe uses ecw through eco. PipeBreastBoard uses dxe and dxd. Nothing stops a wrapper from calling the accessor for the wrong field, and such a mistake would be hard to spot.

I'm renaming each accessor to the form class_field_get or class_field_set, for example GARLETORAcDbMessengerKink_amount_get. I'm doing this in Module1 and in every wrapper that calls these helpers, all in one pass, so nothing is left calling an old name. Renaming only this file wouldn't compile once Module1 changes.

Behaviour stays identical. The signatures, the GC.KeepAlive calls and the string construction from p->type don't change. A build is the main check. A round-trip set and get of amount, plus a read of type, would confirm that each wrapper is wired to the right field.